Calling Dispose on the docking pane frame event provider can throw when the connection point is still set but the list of sink helpers has already been cleared. Disposal should not fail in that state: it should unadvise whatever sinks remain, release the connection point, and return cleanly so that cleanup code does not crash.

Today Dispose takes a monitor on this and, if m_ConnectionPoint is non-null, reads m_aEventSinkHelpers.Count and walks the list by index, calling Unadvise on each helper's m_dwCookie. Then it nulls both fields. The problem is the assumption that the list is non-null whenever the connection point is. If m_aEventSinkHelpers is ever null while m_ConnectionPoint is not, the Count access throws a NullReferenceException inside the lock. The finally block still releases the monitor, but SuppressFinalize never runs and the exception reaches the caller. I probably still need to check the other code paths that can clear the list, such as the remove/unadvise path.

I'll guard the loop with a null check on m_aEventSinkHelpers, null the list only inside that guard, and keep nulling m_ConnectionPoint unconditionally. I'll also switch to a foreach over the helpers, since the index-based loop with a cached count adds nothing. Nothing modifies the list during the loop, and the lock stays as it is, so enumeration is fine. A test should set up a non-null connection point with a null helper list and confirm Dispose returns without throwing. It should also confirm that the normal case still unadvises every cookie and clears both fields.